The firmware upgrade handlers in this form start their worker threads through a throwaway ThreadStart named ts98 and a thread named t98. This pattern is copied three times, once each for FirmwareUpgrade1000, FirmwareUpgrade and FirmwareUpgrade1. The browse handler also calls ToString() on openFileDialog1.FileName, which is already a string. These names say nothing about the code's purpose, and the extra steps are noise. The code should read clearly and behave exactly as it does today.

Each of the three upgrade branches does the same things. It disables firmbtnBrowse, enables timer1, builds a ThreadStart for one of FirmwareUpgrade1000, FirmwareUpgrade or FirmwareUpgrade1, wraps it in a Thread and starts it. The names ts98 and t98 are unclear, and the separate ThreadStart variable is never used again. I'll build each thread in one expression and call it upgradeThread. The name is safe to reuse because each branch declares it in its own scope, the same way ts98 is declared in each branch now. I'm leaving the threads exactly as they are, with the same default foreground state and no join, so the timing relative to timer1 does not change. Folding the three branches into one helper that takes the method is tempting. But each branch sits inside its own nested #region blocks with its own setup, and pulling them apart is a bigger edit than a naming cleanup should be.

In the browse handler, FileName is already a string, so calling ToString() on it adds nothing. Dropping the call changes no result. If the dialog returned a null FileName, the old ToString() call would probably fail where the plain assignment would not, but a successful dialog should give a path anyway. No behaviour is meant to change. The check is that the browse button still fills txtPath and that each upgrade path still starts its matching method on a foreground thread.